Each call to the routine that loads a 16x16 icon from the create-tree image strip leaks native resources. The GDI bitmap handle it creates is never freed. Neither the cloned bitmap nor the source bitmap is disposed. In a long-running session that builds many tree icons, GDI handles and memory pile up until the process hits the handle limit and drawing fails. The loader should release everything it allocates.

Today the method takes the source bitmap `b` and clones a 16x16 `currentRectangle` at `16 * offset` into `img`. It passes `img.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap`. GetHbitmap allocates a new GDI object that the caller owns. Imaging copies from it but does not take ownership, so the handle is orphaned on every call. The two System.Drawing bitmaps are also left for the finalizer. That is slow, and each one holds its own GDI+ resources. The handle leak is the real culprit because GDI handles are a capped, per-process resource.

I'll store the handle in a local and build the BitmapSource inside a try. In a finally I'll call DeleteObject on the handle and dispose `img` and `b`. That way cleanup also runs if conversion throws. No managed API frees an HBITMAP, so I need a P/Invoke to gdi32's DeleteObject with a Bool return marshal, plus a using for System.Runtime.InteropServices. Disposing `b` assumes this method owns it, which probably holds since it is loaded here, but I should check that no caller or cache reuses it. The returned BitmapSource is already a copy, so it stays valid. A test should call the loader many times and check that the process GDI object count stays flat.